The spider attributes wizard no longer builds against the current GeoCore library and layer/field services. The geometry and file-type enums and several service methods have been renamed, and the other wizards are being moved to the new names. This wizard needs the same move, with no change to which layers and outputs it offers. There is also a usability bug. When a link field is picked from either field dropdown, the Finish button and the message label do not always refresh. Validation should re-run whether the user types a field name or selects one.

Today the wizard builds its two allowed-type lists in the constructor from lower-case GeoType members: polygon for the input layer, and polygon, point, line and pixel for the reference layer. lyr_1_filter and lyr_2_filter repeat those same members, and the comments insist the lists and filters stay identical. result_filter and the browse handlers test GeoFileType.EsriFeatureClass and EsriShape. controlbox uses LayerService.getCRSUnits and FieldService.FeatureClass_has_this_field, and the field loaders use loadFieldsFromLayer. None of these names match the current library any more, so the file has to follow the rename like the sibling wizards (AllocateWizard, SpatialJoinWizard, SpiderDiagramWizard) already do.

The mapping is mostly mechanical. polygon becomes Polygon, point becomes Point and line becomes Polyline. EsriFeatureClass becomes FileGDB and EsriShape becomes Shapefile. getCRSUnits becomes GetLayerSrefLinearUnits, FeatureClass_has_this_field becomes CheckFieldExistence, and loadFieldsFromLayer becomes GetFieldNamesList, with the same arguments in each case. The one member with no direct counterpart is pixel. I map it to Multipoint, which is probably the closest vector type the new enum offers for the fourth reference geometry. This does change what the reference combo and browse dialog accept, so it is worth confirming with whoever owns the spider tool. Whatever I pick, it has to go into both the constructor list and lyr_2_filter. If they drift, the combo and the file dialog offer different layers, which is exactly what the comments warn against.

I keep each renamed call inside its current logic. The rule that a FileGDB item remembers FullFileName as the dialog path, while anything else remembers its directory, stays the same in the input, reference and result browse handlers. In cmdResult_Click a FileGDB result still uses FullFeatureName. The chkKeepSourceSref rule for lblUnits appears in controlbox and again in the reference-layer handler. Both places need the new units call together, or the label could disagree depending on which path set it last. The tolerance check and the Nothing guards after loading field names do not change.

The dropdown bug has a separate cause. cmbCentersLink_TextChanged and cmbDestinationLinkField_TextChanged only handle TextChanged. Picking an item from the list probably does not raise that event reliably in every case. When it doesn't, controlbox never runs and Finish stays in whatever state the last typed text left it. The simplest fix is to let the same handlers also handle SelectedIndexChanged. I prefer that to adding separate handlers, because there is still one entry point into controlbox. It may now run twice for one selection, but controlbox only reads state and sets the labels and Finish button, so that is harmless.

Some edge cases need care. Field names are still passed through Trim before CheckFieldExistence. The destination field is still checked against the reference layer, not the input layer. If GetFieldNamesList returns Nothing, the combo stays empty and Finish stays disabled. It is also worth checking whether anything else in the project still uses the old service names or enum members.

A test should pin down the following. lyr_1_filter accepts only Polygon. lyr_2_filter accepts exactly Polygon, Point, Polyline and Multipoint, matching _lyr_2_allowed_types. result_filter accepts FileGDB and Shapefile items and nothing else. Selecting a valid field from either dropdown, without typing, enables Finish, and selecting a field absent from the relevant layer shows the matching "not on layer" message. Toggling chkKeepSourceSref should switch lblUnits between the input layer's units and the reference layer's units.